In the settings parsing, the methods that read the noise-dispose status and the speed up/down difference value both hold the parsed number in a local called `temp`. The name says nothing about what the value means, so the range checks are harder to read than they should be. Rename these locals to say what they hold, with no change in behaviour.

Each method does the same thing. It calls int.Parse on a setting string into a local named `temp`, then returns the value if it passes a check and otherwise falls into an else branch. For the noise-dispose status the check is equality with NOISE_DISPOSE_STATUS_NUM_FALSE or NOISE_DISPOSE_STATUS_NUM_TRUE. For the difference value it is the inclusive range SPEED_UP_DOWN_DIFFERENCE_VALUE_MIN to SPEED_UP_DOWN_DIFFERENCE_VALUE_MAX. The name `temp` hides what is being compared. I will rename it `status` in the first method and `differenceValue` in the second, each matching the setting it comes from. I will not merge the two methods into a shared parse-and-validate helper. Their acceptance rules differ (a set of two values against a range), and the task is readability, not restructuring.

Each local's declaration, its comparisons and its return all live inside its own try block. That makes the rename purely local, and no other code has to change. The parse calls, constants, comparison operators, else branches and existing comments stay as they are. Behaviour is identical, so any existing tests for valid, out-of-range and unparseable input should pass unchanged. The useful cases to pin down are the boundary values for the difference range and the two accepted status values.